The add-company form and its sibling forms are hard to read and maintain. Local names such as `j`, `btnMenu1` and `addCompanyv7` say nothing about what they hold. One label variable is named for nationality while it actually sets the company group label, and a comment exists only to warn about that. Several results are stored in variables that are never read, and a string gets `.ToString()` called on it again. I want the code tidied so the names say what they hold and the dead assignments are gone. Nothing the user sees should change: the same labels, wait windows, messages and button behaviour.

The form opens in its constructor-time setup by calling `WaitWindow.Show(WorkerMethodGetCompanyData, ...)` and keeps the return value in `var window`, which nothing reads. The save path does the same with `WorkerMethodSaveCompanyData`. Near the end, a call to `InvokeScript("setAutoCompleteHint", ...)` stores its result in `setHint`, which is also never used. These stores look as if the values matter, so readers go looking for the place they are read. I want to keep the calls exactly as they are, same arguments and same order, and just stop assigning the results.

The naming problems are spread across the file. In `Fill_Data` the `JavaScriptSerializer` is called `j`, and it is used twice: once to read `errors` and once to read `CompanySuccess`. I'll call it `serializer`. The Cancel element from `edit-issue-Cancel` is held in `btnMenu1`, which suggests a second menu button. `cancelButton` matches both the element id and the comment above it. When "create another" is set, the new form is an `AddCompanyV8` held in `addCompanyv7`, and that mismatched version number is confusing, so it becomes `addCompanyForm`.

The worst case is in the label localisation. The element `lblCompanyContainer` is held in `lbNationalityElement`, and a comment explains that it really sets the company group label. The real nationality label then has to use `lbNationalityElement1`. I'd rather fix the names than keep a comment that apologises for them. The first becomes `lbCompanyContainerElement`, so the warning comment is no longer needed. The second takes the plain `lbNationalityElement`. I need to keep each element id paired with its language key: `lblCompanyContainer` with `lblCompanyGroup`, and `lblNationality` with `nationality`. Swapping those pairs by mistake is the main risk in this part.

The error branch builds `OTAMessageBoxWebForm(err.ToString(), ...)`, but `err` is already a string, taken from `resultserror.error.ToString()`. Passing `err` directly gives the same text. If `error` were null, the earlier `ToString()` would already have thrown, so this step adds no new null case. The `Equals("")` check that decides success also stays as it is.

The other forms I'm touching in the same pass have the same problems. They discard the results of `Jacksonsoft.WaitWindow.Show` in the same way. They also have short names to clean up: `a`, `Value` and `caseResult` in one company form, `sd`, `flag`, `elm`, `mg2` and `objj` in another, and `res`/`_res` in `LinkedCasesListWeb`, along with its doc comment that mentions "the result". In that last one the constructor parameter takes the same name as the field, so the assignment has to stay `this.linkedCases = linkedCases`. Otherwise the field is never set. The unused `System.Security.Permissions` using can go there too, but I should check that nothing in that file still needs it before removing it.

This is a pure rename and cleanup, so a test should confirm that behaviour stays the same. Opening the form should still show the wait window and then fill the legal types. The company group and nationality labels should show the same localised text as before. Clicking Cancel should still close the form. The server error message should still appear unchanged. The "create another" flow should still open a fresh form that comes to the front. A build with no warnings about unused locals would not confirm that the dead assignments are gone, since the compiler does not warn about locals assigned from method calls.